Two checks in the calibration view model decide whether the current calibration is of the calibration kind: a property and CalibSelectCanExecute. They compare against CalibPreviousType.CalibPrintTypeValue, which does not clearly name that value. Other view models in this area are moving to the shared service enums. These two checks should do the same, with no change in behaviour.

Both the property getter and CalibSelectCanExecute take CalibPreviousType.CalibPrintTypeValue, cast it to uint, turn it into a string and call Equals with it on CalibrationTypeValue. The comment says this throws if CalibrationTypeValue is null, and the value is compared with the numeric string form of the enum. Related view models are swapping ad hoc enums like OUTPUT_VESSEL and DIALOG_TYPE for the UIDefineEnum and CommonInfoEnum types. So I will compare against CalibrationType.Calib instead. I keep the cast to uint and the string comparison, since CalibrationTypeValue is a string.

The risk is the numeric value. CalibrationType.Calib has to map to the same number as CalibPrintTypeValue, or the select command will be enabled for the wrong calibration type. That needs checking before I switch. I also need to check that CalibrationType is in scope here through an existing using. Null handling does not change. A test should set CalibrationTypeValue to the string of CalibrationType.Calib and expect true from both checks, then set another type and expect false from both.